On the check-calculation screen, writing changed wood (mokuzai) body and painting data still goes through the old web-service proxy. That path sends the B_KEY and token fields and first runs the client-side wood check. The rest of the screen's steps now call the check-calc service and identify the property by the shared property base (DB connection, system user, property name). The write should go through that same service and report success from its returned status. Old wood and finish routines that nothing calls any more clutter the file and should go too.

Right now the write routine that takes the hontai and toso collections does two things. It first awaits checkClientMokuzai and bails out if that isn't true. It then builds a WsMokuzaiWrite with the hontai and toso lists, a WsTateguWriteKey copied field by field from Context.G010.B_KEY, and the TokenManager and Context values for staff, FC code, token, PC name and timeout. That goes through getWebServiceResult to queryK_FN.MokuzaiWrite. Success is read from IsSucceed on the first result. The surrounding steps (deleteDummyLandaniaObject, preCalculatingProcess, initializeCalcProcess) work differently. They post queryBukenBase or a parameter built from it to L010_CheckCalc.svc with KHttpClient, then read the status through ServiceUtility.GetStatus and compare it against a ServiceStatusConstant enum.

So the wood write is the odd one out. It identifies the job by B_KEY and token data instead of the property base the check-calc service works from. I want it to send the DBConnection, SystemUserName and BukenName from queryBukenBase, together with the hontai and toso lists, to a WriteMokuzaiData operation on L010_CheckCalc.svc. It should return true only when the status converts to L010_WRITE_MOKUZAI.NORMAL. That matches how the other service steps turn a status string into a boolean, so callers keep getting a plain bool. The sibling methods in the other partial file are becoming static and resultStatus is moving to a static field, which lets this static routine use queryBukenBase the same way.

I could keep the getWebServiceResult wrapper and just point it at a different getter, but that would keep the B_KEY and token plumbing the check-calc service doesn't use. Calling KHttpClient directly keeps this write identical in shape to the other calls.

Dropping the checkClientMokuzai precheck changes behaviour: the write no longer triggers wood placement automatically. Before relying on that, I still need to look at whether callers, or the service-side flow, already make sure placement has run before this write. calcMokuzai, getShiageData, getMeisaiList and writeShiageData are private and, as far as I can tell, uncalled. CalcShiageMeisai is public, so I need to search the whole project for callers before deleting it. After these go, checkClientMokuzai, 基本部材出力, kotei and getWebServiceResult may lose their last users in this class. That still needs a look, but I'd rather leave them than widen the change. The CallServiceZogenShiki helper in the other view is being cleared out in the same sweep.

On edge cases, the status comparison depends on how EnumExtensions.ToEnum treats a missing or unknown status. If it throws rather than returning a default, a failed HTTP response could surface as an exception instead of false. That is worth checking. Empty hontai or toso collections go through as they are, and the service decides what an empty write means. Timeout now comes from whatever KHttpClient is configured with, not from GLOBAL_PROPERTY.TIMEOUT_SECOND.

A test should pin down three things. The request carries the three property-base fields and both lists unchanged. A NORMAL status yields true and any other status yields false. No call reaches the old MokuzaiWrite proxy. It would also be worth a test that the build still compiles with the removed helpers gone, which catches any stray caller of CalcShiageMeisai.